Deleting an activity can be repeated for the same record, and each repeat subtracts that activity's hours and cost from its work order's stored totals again, so the totals drift below their real value. A delete that fails early can also hide its real error message instead of reporting it. Separately, the helpers that calculate an activity's hours, an activity's cost and a user's hourly cost leak a database connection when called without one. A second delete of the same activity, or a delete of one that does not exist, should be refused with a clear message. The helpers should release any connection they open themselves.

Today the delete marks the activity inactive with an UPDATE on hoh_actividad filtered only by Id, and ignores how many rows it touched. Later, inside the same flow, it reduces TotalHoras and CostoHoras on tra_ordenes_trabajo by this activity's figures. The existing comment already admits the SQL puts no floor on the result, so deleting the same activity twice subtracts twice. Deleting an id that does not exist also goes ahead without any sign that nothing happened.

I want the state change itself to act as the guard. If the UPDATE also requires Estado = 1, only the first delete matches a row. I can then check the return value of ExecuteNonQuery and throw "Error, el registro no existe o ya se encuentra eliminado." when it is zero. That stops the flow before the work order update runs. I prefer this to clamping the totals at zero in SQL, which would hide the double count rather than prevent it. I also prefer it to a separate SELECT on Estado before the update, which adds a round trip and leaves a window where two concurrent deletes both see the record as active. The comment on the work order update should then say the subtraction happens once.

Throwing raises a question about the catch block. It currently writes e.Message onto the existing transaction object. If the exception happens before that object is built, which is exactly where my new throw sits, transaction is probably still null. Setting Message on it would then raise a second exception that replaces the real one. Building a fresh Transaction carrying only the message avoids that. I still need to check that the surrounding code rolls back dbTransaction on this path and that callers cope with a Transaction that has only Message set.

For CalcularTotalHorasPorActividad, CalcularCostoHorasPorActividad and CalcularCostoPorHoraLaboralDeUsuario, the code opens a connection through DAL.AccesoBaseDatos.AbrirConexion when db is null and never closes it. The comment in the first one even says so. I will record at entry whether the method owns the connection, and close it with CerrarConexion in a finally block only in that case. A connection the caller passes in, probably one carrying an open transaction during the delete, must stay open. The existing catch blocks that simply rethrow can stay.

Tests should check the following. Deleting an active activity reduces the work order totals exactly once. A second delete of the same id returns the new message and leaves the totals unchanged. Deleting a nonexistent id returns the same message, not a null-reference error. Each calculation helper called without a connection closes the one it opened, and called with a connection leaves that connection open and usable.